The Elasticsearch search code in Elderix.Routing.Common.Elasticsearch does not resolve `SearchType` unambiguously: a name with the same meaning probably comes from more than one imported namespace. The files should build cleanly and consistently use the MCC server models' `SearchType`, matching the `ISearch` contract.

This file imports `jaltaRen.Framework.ContactCenterManagement.Configuration.Contact` and `...Configuration.Search` alongside the MCC server Elasticsearch namespaces. The compiler probably sees a `SearchType` in more than one of those scopes, so references are ambiguous, or they bind to the configuration type instead of `jaltaRen.MCC.Server.Common.Models.SearchType`, which `ISearch` signatures such as `SearchQuery` use. I drop the two configuration usings, which this file probably no longer needs; that still has to be confirmed by a build. I also add a file-level alias `SearchType = jaltaRen.MCC.Server.Common.Models.SearchType`, which pins the name explicitly.

I choose an alias over fully qualifying every use because it keeps signatures readable. It also matches how the sibling Elasticsearch files handle the same name, including the `NullSearch` implementation. The `IConfigProvider` alias elsewhere suggests the same kind of clash exists for that type. The test is a clean compile. `NullSearch` and the real search classes must satisfy `ISearch` with the same `SearchType` default of `SearchType.Messages`.